Host applications that embed the KCube stepper motor panel have no single call that hands back a ready-to-use small or full view for a connected KCubeStepper. Each caller has to wire the UI factory, view model and view together itself. A caller also cannot choose which startup settings source the view model initializes with. I want a simple entry point that returns an initialized view and lets the caller pick the startup settings mode, with file settings as the default.

KCubeStepperUI currently exposes RegisterDevice and the related registration helpers. Nothing in it builds a DeviceUserControl for a given KCubeStepper. A host therefore has to construct a UIFactory itself, wrap the device in a GenericDeviceHolder, ask for a view model and then a view, and remember to initialize the view model in between. That ordering is easy to get wrong, and the startup settings choice ends up buried in each caller. I'll add two public static entry points, one for the Small display type and one for Full, both delegating to one private helper. The helper creates the factory and gets the view model from it, passing GenericDeviceHolder(kCubeStepper)[1]. It casts that to DisplayViewModel and calls Initialize with the chosen DeviceConfiguration.DeviceSettingsUseOptionType before CreateView. Taking the device's concrete type rather than a generic device keeps the public surface specific to this panel.

The startup mode parameter defaults to UseFileSettings, so the common call needs only the device. The DeviceManagerCLI namespace has to be imported for DeviceConfiguration. The same helper pair goes into the KCube DCServo, KCube brushless and TCube brushless UI classes so the panels stay consistent. The index [1] and the DisplayViewModel cast both assume what the factory returns for this device, and both are worth a look. A test should check that each entry point returns a view of the requested display type. It should also check that Initialize runs with the passed mode, or with file settings when the mode is omitted, before the view is built.